The pay event managers each carry their own copy of the same data access code: reading rows by an id column, picking the employee row for an ebms message position, and saving an error message in its own transaction. The copies are near-identical and can drift apart when one is fixed and the others are not. One shared implementation is wanted, and each manager should keep its current public methods and results.

In this manager, GetWePayEvntDetails runs a raw SQL query on EmpPayEvnt that aliases Id as idPayEvnt. It maps the result to PayEvnt0003View and returns the first row, or null when no row matches. SavePayEvnt0003Message runs an UPDATE of ErrorMessage inside its own transaction. It commits when the transaction is active, and on failure it rolls back and rethrows. The employee managers repeat the same UPDATE and transaction code for their own tables. They also repeat the list query and the TOP-based by-position query. I am moving all of this into an internal static WePayEvntHelper in EvlaVo.Utils. Each manager passes in its alias, table, column and id. A shared base class would also work, but the managers need no shared state beyond the session. Static methods that take the session keep the change small.

For this file, the details lookup becomes GetRowsByColumn followed by FirstOrDefault, so an id with no row still returns null. The helper adds "order by Id", which makes no difference when filtering on Id itself. Table and column names come only from manager constants, and the ids still go in as parameters. System.Collections.Generic is no longer used here, so that using goes. The other managers switch over in the same way. Tests should pin down three things. First, details come back with idPayEvnt filled, or null for an unknown id. Second, the message is saved and committed. Third, a failing update is rolled back and the exception is rethrown, while an id that matches no row changes nothing.